The setup code that builds the game scene assembles the whole title screen inline: the CanvasTitle canvas, the Title menu, its save-slot menu and its language menu, each wired field by field. That block makes the setup hard to read, and nothing else can build the same title screen. Title-screen construction should become a reusable part next to the game menu and options, and the resulting UI should not change.

Right now the scene setup calls Parts.Options and Parts.GameMenu, then switches to about two dozen lines of raw construction. It creates the CanvasTitle UI object and sizes it to 1920 by 1080. It builds a "Title" menu with 4 entries and attaches Title, a "SaveMenu" with 5 entries and SaveUITop, and a "LanguageMenu" with 4 entries and LanguageOption. Each of these gets mCursol, mCursolPosObj, mTextObj and mBG copied from the Menu result, and the save and language menus are then linked into the Title. That block fits Parts better, beside GameMenu, as a static method that takes the OptionManager and returns the canvas GameObject.

I'm moving the code as is: same names, entry counts and wiring, and the options reference is still passed into Title.mOptionManager. I could also pull the repeated four-field copy into a generic helper, but I'll keep this change a plain move. The caller still receives titleCanvas, in case later code uses it. A check should confirm the title canvas still holds three menus with the same names and entry counts, and that Title's save-menu, language-menu and option-manager references are all set.